The worker-thread invoker in the CBIOS4NET namespace has a recurring misspelling in its private state. The event handle that signals a finished call, the field holding the worker's exception, and the field holding the return value are all spelled "resonse" instead of "response". This makes the code harder to read and search. Anyone grepping for "response" to follow the hand-off between the caller and the worker thread misses these fields. Please correct the spelling throughout so the names read properly. The behavior must stay exactly the same: the same signaling, the same exception rethrow, and the same cleanup on close.

The class keeps a dedicated background thread and hands work to it through two auto-reset EventWaitHandles. The caller clears the exception slot, stores the delegate and parameters, sets _doInvoke, and then waits on _doResonse. The worker runs DynamicInvoke and stores the result in _resonseResult. If that throws, it stores the inner exception, or the exception itself, in _resonseException. Its finally block then sets _doResonse. Back on the caller, the code reads the exception, rethrows it if present, or returns the result. The caller's finally resets all the slots. Shutdown joins the thread and closes and nulls both handles. The only problem is the name: three members carry the typo "resonse".

The fix is a plain rename to _doResponse, _responseException and _responseResult. These are private fields, so nothing outside the class should bind to them by name. I'll still search the project for "resonse" in case a partial class or a reflection-based lookup refers to them by string. I'm renaming only, not reorganising. The hand-off pattern, the volatile modifier on the exception field, and the oddities in the close path stay as they are. Those oddities include _thread being set to null twice, and I'm leaving them alone. Mixing a behavior change into a spelling fix would make the change harder to review.

Every use has to be caught, or the build breaks, which at least makes a missed spot obvious. The uses are the construction in the constructor, the declarations, the reset at the start of the call, WaitOne and the read of the exception, the return of the result, the caller's finally, the worker's assignment of the result and the exception, the worker's Set, and the Close and null on shutdown. Any leftover would simply fail to compile. Comments mentioning the field names should be checked as well.

Because behavior is unchanged, tests only need to confirm that nothing regressed. A call through the invoker should return the delegate's value. A delegate that throws should surface its original exception type on the calling thread, not a TargetInvocationException. Closing the invoker should complete without hanging or throwing. If such tests already exist, passing them after the rename is enough.